Several methods in this data-access class use local variable names that mislead the reader. In the two NAV-date getters, the SQL text lives in a variable called `retVal` and the scalar result lives in `bak`. In the temp-table helpers, the drop statement is held in `tableNameString`, and a plain database name is held in `databaseNameObOwner`, though it never includes the object owner. I want these locals renamed so each name says what the variable holds. Behaviour must not change at all: same SQL, same calls, same defaults. The aim is to make this code easier to read and maintain.

GetLastUpdatedNAVDate and GetLastNAVDate work the same way. Each declares a string named retVal and an object named bak. retVal gets either a SELECT of Max(CurrNavDate) from UXFundRetu or the qualified name of spLastNAVDateGet. bak receives what dataLibrary.ExecuteScalar returns. If that result is DBNull, the method returns 1900-01-01; otherwise it converts the result to a DateTime. So retVal is never returned, even though its name suggests it is, and bak means nothing. I'll rename them sqlQuery and objResult. Those names say what each holds: the command text and the raw scalar object before conversion.

CreateTemp has the same kind of problem. Its tableNameString holds a full "EXECUTE ... spDropTempTable '#name'" statement, not a table name. Putting it next to tempTableString, which holds the CREATE TABLE text, invites confusion about which command runs first. I'll call it dropTableString, which pairs with tempTableString and reads correctly where it goes into ExecuteNonQuery before the create.

The databaseNameObOwner local shows up in CreateTemp and in the two insert helpers, one iterating a DataTable's rows and one a DataView. In each place it is set to either DBSettings.AppDBName(dataLibrary.DBInUse) or appDBName. The owner is appended separately afterwards as DBSettings.DBObjectOwner, so the value is only ever a database name and "ObOwner" is wrong. I'll rename it databaseName in all three methods so the helpers stay consistent.

I'm keeping this to renames. The code invites more: the appDBName-or-default branch is repeated three times and could be pulled into a helper, and the two NAV getters could share their DBNull-to-1900 handling. Both changes would alter structure and widen the review, and the aim here is readability with no behaviour change. Renaming only local variables also leaves every public and private signature alone, so no caller anywhere needs to change. I'll keep the existing comments, since they describe behaviour that is unchanged, and I'll leave the surrounding formatting as it is.

The risk in a pure rename is missing an occurrence or hitting a name collision. Each renamed identifier is a method-local, so the compiler will flag any reference I miss. I still need to check that none of the new names already exists as a field or local in these methods, because a field would be shadowed silently without a compiler error. The SQL strings must come out byte-for-byte identical: same concatenation order, same quoting, and the same EscapeSqlValue call on memID. Otherwise this stops being a rename.

For tests, the useful thing to pin down is that behaviour is preserved. The NAV getters should still return 1900-01-01 when ExecuteScalar yields DBNull and the converted date otherwise. CreateTemp should still issue the drop statement before the CREATE TABLE on the same connection and return the same table name. The insert helpers should still build the same spInsertInTempTable command per row, in both the appDBName-empty and appDBName-set cases. If a fake dataLibrary can capture command text, comparing the captured strings against expected values before and after the rename would be the most direct check.